The order-line merge code counts down synthetic LOGICALREF values with a variable called `linogicref`. The name is garbled and hard to read or search for. It should get a clear name that says it supplies the negative keys for merged rows, and behaviour must stay exactly the same.

Right now the method takes the lines whose CANCONFIGURE is 0 into a list. It groups configurable lines by item and order fiche, projects each group into an LG_ORFLINE_VIEW and adds them with AddRange. Every merged row takes LOGICALREF from `linogicref--`, so the rows get -1, -2, -3 and so on, in the order the groups are enumerated. The comment already describes this. The identifier looks like a typo of "logicalref" and tells a reader nothing. I'm renaming it to `newLogicalref`, which says these are freshly minted keys rather than ones that came from the source rows. I'm keeping it a simple local counter and not turning it into a field or helper, because the post-decrement inside the Select is fine as it is.

The start value of -1, the post-decrement and the order of assignment must not change. The lambda captures the variable, so every use has to be renamed together. Otherwise it won't compile or it would bind to the wrong thing. A test should confirm that merged rows still get distinct keys of -1, -2, … in the order the groups are enumerated.